In the card layout editor, when I drag an element in the element list to a new position and drop it, the element I just moved does not stay selected. I have to click it again to keep editing its properties. The dropped element should remain selected after a reorder.

Right now the LayoutView constructor builds a ReorderHelper on ElementList and then drops the reference, so nothing reacts when a reorder finishes. The move probably removes the item from the underlying collection and re-inserts it, and the ListBox clears its selection when that happens. That is why the moved element ends up unselected. I'm going to subscribe to the helper's ItemReordered event right where I create it and set ElementList.SelectedItem to args.Item. That assumes ReorderHelper raises the event with the moved item, which I still need to confirm. I prefer this to tracking the selection before the drag and restoring it afterward, because the event hands me the right item directly.

The _emptyPreview field is always null and nothing uses it, so I'm deleting it while I'm in this file. A test should drag an element to a new index and check that the same element is selected afterward, and that the properties view still shows it.